The transfer-rights dialog hides bad input. When it receives rights whose values don't fit the lists, it leaves a list blank. On OK, a blank list quietly falls back to the old value, or to zero. That makes the dialog hard to reason about and masks mistakes in what callers pass. The dialog should simply show the upload and download rights it is given and return exactly what the two lists hold, with no hidden substitution.

Right now `SetUserData` checks `userData` for null and length and tries a soft cast to `TransferRights`. It keeps the result in a `rights` field and selects each combo item only if the value is within `Items.Count`, otherwise -1. `ValidateDialog` then reads `SelectedIndex` and, when it is negative, falls back to the stored `rights` or to zero before building the result. The summary comment documents that fallback. All of this guards against input that a correct caller should never send, and it turns a caller error into a silent value change. I want to drop the field and the fallbacks. `SetUserData` will cast `userData[0]` straight to `TransferRights` and assign `UploadRights` and `DownloadRights` as the selected indices. `ValidateDialog` will build the new `TransferRights` from the two `SelectedIndex` values cast to short.

A missing or wrong-typed argument, or an index outside the list other than -1, now fails loudly at the point of use instead of being absorbed. That is the visible behaviour change. Whether every caller passes a `TransferRights` whose values fit the lists, and whether the lists can ever be left with no selection when OK is pressed, still needs a look before this lands. A test should pin that valid rights passed in are shown in both lists and come back unchanged after OK. It should also pin that changing a list selection changes the returned value.